When the screen is shown again after returning from the mid-trip gate step, and no reservation matches the device's round-trip direction, building the attention message crashes on a null reservation. The screen should still display, simply without the arrival-station message.

The code picks targetRsv from dtaNadtil.Reservations by matching OfukuKbn against deviceInfo.RoundTripType, taking FirstOrDefault. When nothing matches, targetRsv is null. The arrival-station check then reads targetRsv.ArrivalEkiCd and compares it with the EkiCd of the entry in surroundEki.SurroundEkiInfos at SurroundEkiSelectIndex. That throws a null reference instead of just leaving that message out. An existing comment already flags this risk.

I'll guard the condition so the arrival-station message is added only when targetRsv is not null. Bailing out of the whole method or using First would instead lose the already-pressed attention message, which doesn't depend on the match. The block between the lookup and this condition still needs a look for any other use of targetRsv. A test should pin down that with no direction match, no exception occurs and only the used-ticket message (if applicable) appears. With a match at the arrival station, both messages should still appear in the same order.